In ManagerPanelMaps, the field that holds the scrollbar at zero has a crude, non-descriptive name, and the enemy classes use a similarly unclear flag for death. Give these fields names that say what they do, so the code reads cleanly and can be maintained by anyone, without changing behaviour.

Right now ManagerPanelMaps keeps a System.Action field that Start sets to a lambda forcing scrollbar.value to 0.0f. Update invokes it every frame, and OnButtonNext swaps it for an empty delegate, which releases the scroll. The mechanism works, but the field name is vulgar slang that tells a reader nothing, and the doc comment already describes its job as holding the scroll. I am naming it scrollLock and leaving the delegate-swap pattern as it is. Replacing it with a bool would be a behavioural refactor, and this is meant to be a pure rename.

The same cleanup applies to BossEnemy and NewEnemy, where Sdoh becomes isDead. That includes the comments that mention it in PlayerDetector and Destroy, and NewEnemy's header comment. All of these fields are private, so probably no serialized data or other code refers to them by name, though a quick project-wide search is still worth doing. No test is needed beyond confirming that the scroll stays locked until OnButtonNext is called.